Several methods store a result in a local variable only to return it on the next line, as dayTimeTotals does in CategoriesRequestSourceDataReader.GetAsync. That adds noise and probably trips style analyzers. The wanted outcome is a direct return in each such spot, with behaviour unchanged.

GetAsync in CategoriesRequestSourceDataReader awaits _categoriesSourceDataService.GetAsync with the request's From and To, the user ids parsed through TeamMember.Parse, the days of week, the hours of day and the cancellation token. It assigns the result to dayTimeTotals and then returns it. The name adds nothing and is a bit misleading, since the value is a CategoriesSourceData and not only day-time totals. The same pattern shows up in InvoicesController, in the id lookup, the MaxBy on Id and the settings DTO, and probably in other files, so I'm cleaning it up as one sweep.

I'll keep the await with ConfigureAwait(false) rather than return the task directly. Eliding the await would change how exceptions surface and would make the method stop being async, and that is more than a tidy-up. The argument list, its order and the cancellation token stay exactly as they are. No new test is needed, but the existing tests for this reader should still pass unchanged.